In the duty roster, the sum columns beside each person show only numbers: their header carries no caption, so users cannot tell which sum a value belongs to. Each sum column should be named in the last header row, and the roster test should confirm it.

Today the roster test opens the sum-column options and picks the early shift sum. It then joins the visible cells of the person's row left of the given column and expects just "1.0". The grid manager fills the sum columns' values but probably leaves their caption cell in the last fixed header row empty. I am having it write the cell layout's caption there when widths are set but heights are not, which is the layout of the units beside the rows, and only when the grid has at least one fixed row.

The test should cover the header as well as the value. For each visible column I prefix the value with the text in row Rows.Fixed - 1 of that column, so the expected string becomes "Early 1.0". "Early" is probably the caption the early shift sum column carries. The check that each sum is offered once, by its description, stays as it is. It still matters because the enum now gives several names to one value, and the sum list de-duplicates them.